Building the area list can fail when no list of available materials exists, and a blank material gets added to an empty list. Also, the hole count kept for the area list only reflects the last element processed, not all of them. Both should behave correctly.

When an element's "ma" attribute comes back empty and the project was not a TreeD area, the code checks availableMaterials.Contains and then adds the blank material. If availableMaterials is null, that call throws. I am guarding it with a null check and also requiring Count > 0, so a blank entry is only added alongside real materials and never becomes the only entry. I still need to look at how callers build and read that list to confirm this is the behaviour they expect. A test should cover a null list, an empty list and a populated list.

In the hole handling, nodeCnt is set to holeIDs.Count for each element, which probably sits inside a loop, so later uses of nodeCnt see only the last element's holes. I am changing it to add to a running total. The per-element branch then has to test holeIDs.Count directly, because the total would stay positive after the first element with holes and wrongly run the aperture subtraction for elements that have none. I need to check that nodeCnt starts at zero before the loop and that its later readers expect a total. A test should use several elements with differing hole counts, including one with zero holes after one with holes.